The last parameter of `MyInfoMenu.SetMyInfo` is called `safepref`, yet it feeds the `SafeAns` label, which displays a seconds decrease. Next to `safepre` (a percentage increase), the name misleads anyone reading the method or calling it with named arguments. The parameter should be named after the value it actually carries, with no change in behavior.

`SetMyInfo` takes `safepre`, formats it with `GetThousandCommaText` plus "% Increase" into `Safepre.text`, and takes `safepref`, formatted the same way plus "Sec Decease" into `SafeAns.text`. The name `safepref` reads like a variant of `safepre`, but it drives the separate `SafeAns` label. That is the whole problem, a naming one. I rename the parameter to `safeans` to match its label and use it at the single place it is read.

Positional callers keep working, since the type and position stay the same. Any caller that passes it by name as `safepref:` would stop compiling, so that still needs a look across the project. The early return on `maint == 0` and all other formatting stay as they are. The "Decease" typo in the label text is a separate, user-visible fix, and I'm leaving it out of this rename. A test only needs to confirm that `SafeAns.text` still shows the last argument's formatted value.